A weight-based common random pool discards whatever entries its config supplies. The constructor always resets the config to a single empty N group. That means a weight pool built with real N entries draws from nothing. Pools whose config already provides an N group should keep those entries. Configs without one should still get the empty N-only fallback.

Right now the WeightCommonRandomPool constructor calls the base constructor, which probably builds _randomGroups from config.poolContents. It then unconditionally replaces config.poolContents with a fresh dictionary holding an empty N list and resets poolLevelWeight. Whatever the base just built from real entries gets thrown away, or at best ends up out of step with the config. I want to keep the N group when the base already produced one, and only fall back to the empty N group with mask -1 when it did not. The simplest check is whether _randomGroups has a CardQuality.N key after base construction, and returning early if so. I prefer that to inspecting config.poolContents directly, because _randomGroups is what draws actually use.

One edge case is a config whose N group exists but whose level weights include other qualities. Draws could then land outside N, so the "only N" wording deserves a look, and so does whether the base handles an empty N list. I'll update the summary comment to match. A test should pin two things: a config with N entries keeps those entries drawable, and a config without N still produces the empty N-only fallback group.